When a search scope is given, the SQL filter puts no space after the scope condition's trailing AND. It depends on the FREETEXT condition that follows to start with one. I want the scope condition to end cleanly on its own, so later edits to the filter can't produce glued tokens like "ANDFREETEXT".

Today the filter is built in two pieces. If mAmbito is set, the code appends a leading space, the "scope" condition with quotes escaped by EscaparComillas, and a bare AND with nothing after it. Then it always appends the FREETEXT condition with a leading space. With no scope, that leading space separates FREETEXT from the WHERE at the end of mQuerySql. With a scope, the same space also has to separate it from the AND, and a comment exists only to explain that double duty. That coupling is fragile. I'll add a trailing space after the AND so the scope fragment ends cleanly by itself. I'll keep FREETEXT's leading space, because the no-scope case still needs it after WHERE. The comment about that double duty then no longer describes the code, so it goes.

With a scope, the text now has two spaces between AND and FREETEXT. That is harmless in the query, but the example in the remaining comment shows a single space, so the comment is slightly off. A test should pin down three things. Without a scope, the query ends in WHERE FREETEXT(...). With a scope, "scope"='Blogs' still comes before FREETEXT with whitespace between them. O'Brien still comes out as O''Brien. The SQL-query tests in the test project are being dropped, so where that coverage lives still needs a look.